The coin tests still buy "mushroom" and "Flare", names that probably no longer match the default shop catalog. The refund test also gets its item from the default config. The tests should declare the items they buy so they keep passing when the default catalog changes.

In the redeem/transfer test, the config lambda sets up `lotteryPrizes` and a `GIFT` code. It then sends request 163/164 with the id "mushroom", which it never declares. It expects a failure with balance 11 and a message starting "生成失败，已退款". So the test only works while the default catalog has a "mushroom" entry whose spawn fails. If that entry changes, the test probably fails for the wrong reason, with an unknown-item error instead of the refund path. I would rather add a `ShopItem` with id "stone" and item "Stone" to `c.shopItems` and ask for "stone". No prefab is registered for it, so spawning should still fail and refund. The expected balance should stay 11 as long as the refund returns the full price.

The shop UI test already lists its items explicitly, but it uses Flare and Mushroom. I'll rename these to Crate and Stone, and rename the registered prefab to match. That test should still pin down that an `Item` prefab the hand can't hold is placed at `c.Center + Vector3.up * 0.8f`, and that coins are deducted.